This load-validation code no longer builds cleanly against the current business layer: the call to `Operatoria.EstaPreniada` no longer matches how that method receives the last-reproductive-event date. The file also imports several DevExpress and `Negocio.Utilidades` namespaces it never uses. It should compile again, with the pregnancy check behaving as before.

When validating a row, this code asks `Negocio.Clases.Operatoria.EstaPreniada` whether the animal is pregnant on `entidad.Fecha.Date`. It passes `fechaUEvReproductivo` so the method can write the date of the last reproductive event into it. The result goes into `UltimoTacto`, and a non-null result sets `preniada` to true. The parameter is now declared `ref` rather than `out`, probably so the method can also read the incoming date, so this `out` argument no longer fits. The fix is to pass the same variable with `ref`. The surrounding comment calls `fechaUEvReproductivo` a field, and fields are always definitely assigned, so no extra initialisation is needed before the call. Any other callers of `EstaPreniada` still need a look.

With `ref`, whatever date is left over from the previous row goes into the call, and the method may keep it rather than overwrite it. That matters when no pregnancy or event is found, or when the check runs across several animals in a row. A test should check that `preniada` and `UltimoTacto` come out as before for pregnant and non-pregnant animals, and what `fechaUEvReproductivo` holds after a null result. I am also dropping the unused imports: `DevExpress.DashboardCommon.ViewModel`, `DevExpress.Map.Kml.Model`, `DevExpress.XtraExport.Implementation`, `DevExpress.XtraPrintingLinks` and `Negocio.Utilidades`. `DevExpress.XtraPrinting` stays.